The Click stub on Stub_CommandBarButtonEvents works, but its locals have opaque names like __r0 and __r1 and a generic "instance" for the behavior object. Anyone stepping through the method in a debugger or reading it to learn how a recorded call is replayed has to work out what each one holds. I want these locals to have names that say what they are: the delegate given to the observer, the user-set handler, and the fallback behavior. Nothing about how Click behaves should change, including the ref flow of CancelDefault and the early return.

Right now, when an observer is attached, Click builds a Ref1Action2 delegate bound to the interface's own Click method, stores it in __r1, and passes it to observer.Enter along with Ctrl and CancelDefault. CancelDefault goes in by value, so the observer only sees its value on entry. Next the method reads ClickCommandBarButtonBooleanRef into __r0. If that is set, it calls the handler with CancelDefault by ref and returns. Otherwise it reads InstanceBehavior into a local called instance and calls VoidResult with the member's full name. The logic is fine. The trouble is that __r0 and __r1 say nothing about what they hold, and "instance" sounds like the stub itself when it really holds the behavior.

I'll rename them by role. __r1 becomes del, since it is the delegate handed to the observer. __r0 becomes action, since it is the handler that runs. instance becomes behavior, to match its IStubBehavior type and the InstanceBehavior property. I'll keep the approach of copying the field into a local before the null check and call, so a handler cleared from another thread between the check and the call can't cause a null invocation. I'll also keep the explanatory comments as they are, because they still describe each step correctly. Inlining the locals would make the method shorter, but it would lose that snapshot and make the observer call harder to read.

These are local names only, so nothing outside the method depends on them and nothing else needs to change. I still want to check that none of the new names clashes with a parameter or member in scope; Ctrl and CancelDefault are the only parameters. Tests should confirm that behaviour is unchanged. A handler that sets CancelDefault must still pass that value back to the caller. The observer must still get the bound delegate and the entry values. When no handler is set, VoidResult must still be called with "Microsoft.Office.Core._CommandBarButtonEvents.Click".